The minimap strip shows nothing about where the buildings can go. Players should see, along the strip, a mark at the spot of each building spawn. That way they can tell at a glance where the building places lie across the field and jump the camera there.

MinimapPanel today positions itself at the top of the screen and can tell whether a screen point falls on the minimap. It draws nothing of the buildings' places. The spawns live in The.gameLogic.buildingSpawns. The camera scroller knows the field's left limit and width, so a spawn's world x can be mapped onto the strip. I normalise it with (x − LeftLimit) / SceneWidth, shift by 0.5 so the strip's centre is zero, and scale by the panel's width. Each mark is a plain UISprite showing the sprite "minimap_switch" and parented locally to the panel, which fits with the HUD being built in code with blank art.

The marks are named with the spawn's integer x, so they are easy to find when debugging. A spawn at LeftLimit lands at the strip's left edge. Someone probably has to call this method once, after the spawns and scroller exist. Calling it twice would duplicate the marks. A test should check that a spawn at the field's centre lands at local x zero.